The test helpers for driving the property grid in the device job tests each repeat the same three steps: find the visible property grid in the mask, focus the child row with the given caption, and open its editor. GridValue, SetGridValue and PickGridValue all carry their own copy of these steps. Any fix to how a row is found or how the editor is opened has to be made three times, and the copies could drift apart without anyone noticing. The helpers should share one way of reaching a row's editor, and their behaviour should stay exactly as it is now.

Today GridValue, SetGridValue and PickGridValue each open with the same three statements. They take the first visible PropertyGridControl among the descendants of the mask from MainWindowRun.Descendants. They set FocusedRow to the first child row whose Properties.Caption equals the caption, and they call ShowEditor. Only after that do the three differ: GridValue may type text and then reads the editor's text, SetGridValue puts text into the editor's TextBox and closes the editor, and PickGridValue opens the ComboBoxEdit popup and picks from the visible ListBox.

I want a private static helper in the same class that does those three steps and returns the grid, since every caller needs it afterwards for ActiveEditor or CloseEditor. I could have the helper return the active editor instead. But SetGridValue calls CloseEditor on the grid, and the other two likely use the grid after opening as well, so returning the grid keeps each call site to one line. Making the helper private keeps the public surface of the test helpers as it is. Its summary should say it only shows the editor, so readers don't confuse it with GridValue.

Behaviour has to stay the same, including the edge cases. First() still throws if no grid is visible or no child row has the caption. Only rows under a category are searched, because the lookup is a SelectMany over ChildRows, and a top-level row with that caption is still not found. The order of steps stays as it is, so the focused row is set before the editor opens.

Only this file changes. The rest of each helper, including the typing branch in GridValue, stays untouched. I should check the rest of the class for any other place that repeats these three steps and point it at the helper too. No new test is needed. Running the existing device job tests that call these three helpers should show the same results as before, which pins down that the refactor keeps the behaviour.